When the heating installation window (frm_instal_calefaccion_CTE) opens the local gains dialog and the emitter/radiator dialog, those dialogs do not get the user's chosen language, unlike the losses dialog. Both should come up translated, and tests should confirm the translated headings.

In frm_instal_calefaccion_CTE, the gains handler builds a frm_calefaccion_ganancias and the emitter handler builds a frm_calefaccion_emisores. Neither gets add_dir_idiomas or cargar_idioma before use, so both probably show their designer-default texts instead of the selected language. The fix is to register the language directory and load idioma() on each dialog before filling or showing it. I will do this at the call sites, where the parent already has dir_idiomas, rather than inside each dialog's constructor. Other places that open these dialogs still need a look.

For tests, InstalacionesTests should click btn_ganancia and check that Label1 on the gains dialog reads "Ganancias do local". The ProyectoejecucionTests sweep reads one heading from every modal dialog it closes. For the emitter dialog it now reads the gbx_datos_radiador group box, probably a plainer heading than Label7, and expects "Datos do radiador" in place of "Seleccione a marca".